The attribute-editing dialogs for document extension fields (number, string, date, time, boolean, tree node, plus their shared base dialog) should take their captions, field labels and validation messages from the shared common resource set. Right now the bare name `Resources` in these dialogs is no longer reliable: it can bind to a different resources class than the common one. Each dialog should compile and show the same wording as before, including the window title, the field labels, and the error raised when a number field's precision does not fit its length.

In the number dialog, `AddSpecificControls` labels its controls with `Resources.IsRequired`, `Resources.Length`, `Resources.PrecisionDigitsCount`, `Resources.AllowNegativeNumbers` and `Resources.DefaultValue`. The precision check throws a `RESTException` built from `Resources.InvalidNumberPrecisionForLength` whenever `_precisionControl.Value + 2 > _lengthControl.Value`. Every one of these keys is meant to come from `QuataVik.SME.Common.Resources`, and the file reaches that class only through `using QuataVik.SME.Common;`. The file lives in `QuataVik.SME.Core.UI.MetaData.DocumentExtension`, though. C# searches the enclosing namespaces before it applies compilation-unit usings, so a type called `Resources` in one of those outer namespaces would win. That is probably what is going on now, and the bare name then resolves to a class that may lack these keys or hold different text.

I will add an alias, `CommonResources`, for `QuataVik.SME.Common.Resources` and route every lookup through it. The code suggests three other ways, and I prefer none of them. Writing the full namespace at each call site would make long lines longer and repeat the same prefix again and again. Renaming the competing class would touch code outside this feature. Moving the usings inside the namespace declaration would change how every import in the file resolves, and that is a quiet change that is hard to review. The alias is explicit, local and easy to grep. I will keep `using QuataVik.SME.Common;` because other types such as `RESTException` probably still come through it.

The same fix has to land in every sibling dialog that uses bare `Resources`: string, tree node, date, boolean, time, and the abstract `DataItemDialogWindow`. The base class builds the `EditFieldTypeAttributes` caption, the `Code`, `SaveValueOnCopy` and `StandartComment` labels, and the `IsRequired` error content. If any file is left on bare `Resources`, it will keep resolving the wrong way. Each key I reference still needs a check that it exists in the common resources. For `InvalidNumberPrecisionForLength` I also need to check that the format string takes three arguments: the name text, the length and the precision.

The build is the first test, since a wrong binding usually shows up as missing members. Beyond that, a test should open each dialog and assert that its caption and labels match the common resource values. It should also set precision so that precision plus two exceeds length and confirm that the message thrown is the formatted common string.